Several error paths in the app's model leave the window in the wrong state. Asking to sign in with Google a second time makes the earlier, abandoned attempt fail with "Cancelado" and wipe out the newer attempt. A meeting whose local audio cannot be read while closing crashes out of the close instead of offering a retry. A lost licence during closing lands on the error screen instead of staying on sign-in. Unrelated failures leave the last meeting attached, so Reintentar re-closes it instead of restarting. Deleting a meeting not on show leaves it in the recent list.

Today the Google sign-in waits on `vuelta.Task` with a ten-minute `WaitAsync`. Any `TimeoutException` or `TaskCanceledException` becomes `ErrorNube(TipoError.Cancelado)`, and the `finally` always sets `_google = null`. When a user clicks the Google button again, the newer attempt cancels the older source. The older await then throws Cancelado and clears `_google`, which by then belongs to the new attempt. I'll check `_vueltaGoogle != vuelta` in the catch and return quietly when a newer attempt has taken over. The `finally` should only clear `_google` if it still equals `p`. A real timeout or a user cancel of the current attempt still raises Cancelado.

In the close path only `ErrorNube` is caught. Reading this PC's audio can throw `IOException`, `UnauthorizedAccessException` or `InvalidDataException`, and those escape. I'll catch those three, log the meeting id and exception type with `Registro.Escribir`, and show `T.FalloLocal` in `Estado.Error`. The error is set without clearing `Reunion`, so Reintentar can try the close again. For `ErrorNube` with `TipoError.Licencia` I set only the message and leave `Estado` alone. I'm assuming that error has already moved the screen to sign-in, which probably needs a look in the account handling.

`Fallo` serves errors that are not about closing. It currently keeps `Reunion`, and the panel's Reintentar re-closes whenever `Reunion` is set. Clearing `Reunion` inside `Fallo` makes Reintentar run `Arrancar` instead. A doc comment on `Fallo` should say so. Separately, removing a meeting that isn't the minutes on show never raised `Cambio`, so the recent list kept it. A no-op `Poner` there forces a repaint.

The panel changes go with this. `PuedeGrabar` now also allows recording from `Error` when a meeting is still attached, and a secondary Nueva button lets the user set that meeting aside. Tests should cover several cases:
- A second Google attempt leaves the first ending without error and `_google` intact.
- An IO failure during close keeps `Reunion` and shows `FalloLocal`.
- A Licencia error doesn't switch to `Error`.
- After `Fallo`, `Reunion` is null.
- Deleting a non-displayed meeting raises `Cambio`.